The service host wires up the onboarding asset-type and vehicle-group services by hand, with a comment saying this stands in until the shared onboarding registration compiles. That registration now works, so the host should use it the same way it already uses the Fortigate registration, and should stop keeping its own copy. Otherwise the two lists can drift apart, and the host could end up resolving onboarding services differently from other consumers. The onboarding asset-type and vehicle-group services must still resolve, as the new onboarding tests expect. The general (non-onboarding) asset-type service must stay registered.

Right now Program registers two onboarding services explicitly: the onboarding IAssetTypeServices mapped to Services.Onboarding.AssetTypeServices, and IVehicleGroupServices mapped to Services.Onboarding.VehicleGroupServices. The comment above that block says these manual registrations stand in for AddEvnoliaServices, AddMqttServices and AddOnboardingServices "until those compile". AddOnboardingServices is now usable, so I call it right after AddFortigateServices. I drop the two hand-written lines, because keeping them would register the types twice. I also remove AddOnboardingServices from the comment. AddEvnoliaServices and AddMqttServices still aren't wired in, so the rest of the manual block stays.

Once those lines are gone, nothing in this file refers to the Interfaces.Onboarding namespace anymore, so that using goes. There are two IAssetTypeServices: one under Interfaces and one under Interfaces.Onboarding. The general one, Interfaces.IAssetTypeServices backed by Services.Asset.AssetTypeServices, stays exactly as it is, written fully qualified. Removing the onboarding using lowers the risk of ambiguity for any remaining unqualified references. I still need to check that AddOnboardingServices covers both onboarding interfaces. It should also register the IOnboardingDataContextFactory that the tests resolve. If it doesn't, resolution fails at runtime, not at compile time. I also need to check that its lifetimes are acceptable compared with the transient ones used until now.

The new OnboardingTests resolve both onboarding interfaces through the host and run create, find, update and delete against the onboarding schema. That already pins down the registration. If either service or the data context factory were missing, host.Get would throw. The duplicate-short-name test also checks that the Warning behaviour comes through the DI-provided implementation.